In Customer Part Cross-Reference Entry, navigating via a key array that carries only the customer and part number fails, because the code always reads a third key for the cross-reference part number. Such keys should still locate the matching part row instead of erroring.

Once hKeys.Length is greater than 1, the code reads hKeys[1] as the part number and hKeys[2] as the cross-reference part number. It then calls InvokeUpdateViaSearch and builds a constraint on both PartNum and XPartNum for FindRowPosition against PartView. The guard only ensures two entries exist, so a two-element key array probably throws an index-out-of-range error on hKeys[2] before the search completes. I will always build the PartNum constraint and add the XPartNum clause only when hKeys.Length is greater than 2. The single-quote escaping stays on both values.

I prefer this to rejecting two-key input outright, because the search already runs on hKeys[1] alone. With only the part number, the first matching PartView row is picked, which is probably fine when one cross-reference exists. Tests should cover two-key input, which finds the row by part and does not throw, and three-key input, which still narrows by XPartNum. Names containing apostrophes should also be tested.